The ProData IPC wrapper methods that marshal cross-section, roadway and template calls are cluttered and noisy to read. There are casts of values that are already ints, a namespace alias that points at the file's own namespace and is never used, and pairs of throwaway byte-array locals that exist only to feed a single copy back into the caller's buffer. Please tidy this wrapper so each method reads as one send, one exchange, one read-back, with no change to what any call sends, receives or returns. The sibling wrapper files need the same cleanup so they read alike.

Each method in this wrapper follows the same shape. It builds an IPCCommand for a DataConnectDotnetCommands value and appends the arguments in order with AddInt, AddDouble and AddByteArray. It calls serviceModel.ExchangeCommand by ref, reads the outputs back by positional index into the ref parameters or caller buffers, and returns GetReturnIntData. The logic is fine. The noise around it makes the positional mapping harder to check by eye, and that mapping is the part a reader actually needs to verify.

Three kinds of clutter are present. First, several arguments are wrapped in (int) casts: nXsects, no_memory, xsection, segment_road, saved and iRoadway. The result of GetInt for nXsects is also cast. For most of these the same method already assigns cmd.GetInt straight back to the parameter with no cast, as with no_memory, xsection, saved and iRoadway, so they are plainly ints and the casts do nothing. For nXsects and segment_road I still want to glance at the parameter declarations before dropping the cast. If either were some other numeric type, removing the cast would stop compiling or pick a different overload, and that would be a real change. Second, the alias Proda refers to Brimeto.SCS900.Data.ProData, which is the namespace this file already lives in. Nothing uses it, so it goes. Third, the name/description read-backs each pull the array into a tmpName, tmpDesc or tmptName local and then copy it into the caller's buffer. Those locals are used exactly once.

I am inlining the GetByteArray call into Array.Copy rather than, say, adding a small helper that copies buffer N into a target. A helper would hide which index maps to which buffer behind another name. The inlined call keeps the index on the same line as the destination, which is what I want to be able to eyeball against the command layout. It also matches how some methods in the sibling files already write it, for example the read-back of index 2 into name.

On behaviour, nothing should move. The argument order in every Add call stays the same, and so do the indices read back and the order of those reads. Array.Copy still copies name.Length or desc.Length elements from the returned array. If the service ever hands back a shorter array than the caller's buffer, the copy throws just as it does now. I am deliberately not touching that length choice in a cleanup. Evaluation order is also unchanged, because the source array is still fetched before the copy runs.

The same tidy-up belongs in the neighbouring wrapper files so they stay consistent. They have the same temporary-array pattern, including one over GetIntArray, plus unused bool flag locals that capture the ExchangeCommand result, and unused using directives such as System.Text, System.Runtime.CompilerServices and System.Security. Dropping flag discards a value nobody reads, so the exchange still happens with no other effect. I will remove the System.Runtime.InteropServices using here only if nothing else in the file still needs it, and that needs a check.

A test worth having runs a few representative wrappers against a stub service that returns known ints and byte arrays at fixed indices. Good candidates are the name/desc pair readers, TM_NumberXsections and the iRoadway read-back. The test should assert that the ref parameters and caller buffers end up with exactly those values and that the return code passes through, so any accidental index shift shows up immediately.